In the GC2030 config code, the method that builds the system-check report's "System" module uses a local variable named `info1`. The name says nothing about what the variable holds. Rename it so a reader can see it is the System module's info, with no change in behaviour.

At the end of the report-building method, the code collects the serial number, ROM version and similar pairs into `targetItems`. It wraps them in an `ExtSysCheckReportModuleInfo` labelled "System", stores that in `info1`, and then returns an `ExtSysCheckReportUnifiedModuleInfo` that holds a one-element list containing `info1`. The numeric suffix suggests there are other infos, but there is only one. That makes the method harder to read next to similar builders. I'll rename the local to `systemModuleInfo` to match the "System" label it carries.

The variable is local and used in only two places, its declaration and the list initializer, so no other code is affected. I am not inlining the constructor into the list. A named local keeps the nesting shallow, and it leaves room for more modules later. The returned object is built exactly as before, so a test only needs to confirm that the report still has one "System" module with the same items.